The library editor tests keep each harness project's working copy apart by redirecting XDG_CONFIG_HOME, a process-wide setting, for the length of a test. Other harness tests can run alongside and are affected. Harness projects should stay isolated without touching the process environment.

Today WithProject makes a temp root, puts the project in a subfolder always called "project", and points XDG_CONFIG_HOME at root/config. The finally block closes the project and puts the old value back. The redirection exists because the working copy goes under the user's application data and is named after the project file. Every harness project has the same name, so without it they would collide. But an environment variable belongs to the whole process. Any test running at the same time, such as a soil-model test that opens its own harness project, probably sees the redirected value, or sees it restored partway through its own run.

I'd rather remove the cause of the collision. If I name the project folder after the root's own GUID-based name, each working copy gets a unique name, and nothing global needs to change. The folder stays nested inside root because the program also writes files beside the project's folder, and deleting root clears those too. CloseProject(false, false) drops the working copy. If the app never starts, app stays null, and the finally block still deletes root. A test should confirm that two harness projects running at once, each set up this way, don't step on each other, and that nothing is left behind under the temp folder.